When SplitIntoPredicates is run again on a source file that has since shrunk, the per-predicate output files must contain only the current predicate lines, with nothing stale left from the earlier, longer run. This needs a regression test so that stale output cannot come back unnoticed.

The existing test writes x.pl, runs SplitIntoPredicates.exe through ProgramRunner.Run, and checks that x~parent.pl and x~grand.pl hold the expected clauses. It only covers a first run into an empty directory. A likely failure is that the tool opens an existing output file without truncating it, so a shorter second write leaves old bytes or lines at the end. Nothing in the test catches that today. I want the check in this same test rather than a new one, because it reuses the directory that the first split has already filled. That gives exactly the "file shrank" situation with no extra setup.

After the first assertions, I rewrite x.pl with the single line "parent(amy, joe).", run the tool again, and assert rc == 0 with the output as the failure message. Then I assert that x~parent.pl reads back as exactly that one line. I leave x~grand.pl unchecked. Whether a predicate that has vanished from the source should have its old file removed is a separate question, and I don't want the test to pin that behaviour down.